The returned-invoice repository is full of small noise: casts to int on values that are probably already int, results of the ID-generator calls saved into locals that nothing reads, and a temporary list used only to set the item collection. The sibling sales repositories are being tidied the same way. This should be cleaned up so warnings go away and the code reads plainly, with no change in behaviour.

In the create path, `newReturnedInvoiceId` is cast to int twice: once when it fills `ReturnedInvoiceRef` on each item and once in the return after `transaction.Commit()`. Dropping the casts only compiles if the variable is int or converts implicitly, so it is probably already int and the casts are redundant. Next, `GetNextIdAsync` runs for "SLS.ReturnedInvoice" and "SLS.ReturnedInvoiceItem", and the results go into `maxIdCheck` and `maxIdCheckItem`, which nothing reads. I keep both awaited calls, with the same connection and transaction, because they probably advance the stored ID counters and removing them could change later numbering. I only drop the unused locals. In the read path, `itemres.ToList()` goes into `items` and then into `model.ReturnedInvoiceItem`, so I assign it directly.

The same kind of cleanup is happening in the invoice and quotation repositories, so the style stays consistent. Nothing here should change behaviour. A test should check that create still returns the new ID and that every item's `ReturnedInvoiceRef` equals it. It should confirm both ID sequences still advance once per call and that nothing is written when the transaction fails before commit. It should also check that the get path still fills `ReturnedInvoiceItem` for each returned invoice.